When a download request errors and the file is not present locally, the retry logic marks the file as Queued before putting it back in the download queue. The file should instead return to a not-yet-queued state, so its state stays accurate and the retry is processed correctly.

In the WWW error branch, the code waits 0.5 seconds and then resets the entry in m_fileInfoDictionary. If the file exists at its LocalPath, it becomes UnverifiedLocal. Otherwise it is set to FileStateEnum.Queued. After that, a new QueuedDownloadInfo is added to m_downloadQueue. The comment says the file is marked as queued, which matches that else branch.

The file has not actually been queued by the code that processes the queue. Marking it Queued ahead of time probably confuses whatever later sets that state or checks for it. That could mean the retry gets skipped, or it gets treated as already handled. Resetting to NotQueued makes a missing file look like a fresh request, the same way the UnverifiedLocal branch resets a local file. The change is to set NotQueued in the else branch and rewrite the comment to describe both branches. I still need to check how the queue processor handles Queued versus NotQueued. A test should force a WWW error for a file with no local copy and check that the state becomes NotQueued and that the request is downloaded again.